The boot test clicks the daily reward popup's action button without checking what state the popup is in. A confirmation panel already showing at that point would slip by unnoticed. The test should require the popup's confirmation panel to be hidden before it presses the action button, so a popup that opens in the wrong state fails the test.

Inside the boot test's wait loop, I find any DailyRewardPopup. If its actionButton is enabled, I click it, then click every active "Button Close", and keep going until a PopupContractInvite shows up. Nothing in that loop looks at daily.popupConfirm. If the confirmation overlay were already active when the action button becomes clickable, the test would still pass, because the close-button sweep would probably hide the problem. I want to assert Assert.False(daily.popupConfirm.activeSelf) just before the click. That pins down that the popup starts with its confirmation hidden and that pressing the action button is the first thing to bring it up.

The prefab layout for DailyRewardPopup also has to start popupConfirm inactive. Otherwise the new assertion tests a fixture state and not real behaviour. I am putting the check inside the existing enabled-button branch, not in its own wait condition, so the loop's exit condition stays the same. The assertion runs on each pass where the button is enabled. That means a popup whose confirmation stays up after a click would fail on the next pass, which is probably also worth catching.